Two problems show up when options are applied from one configuration to another. First, the lock flag for a folder's encryption format group is looked up under a misspelled key, so locking the encryption format on the source side never carries over to the target. Second, a device qualifies for the author and worktype steps if it has either the "7" or the "8" element, but it then fails when it has only one of them. A device with just one of the two should be handled, and the absent one skipped.

In the folder copy, the check that decides whether to copy strEncryptionFormatGroup builds its key as "Folder.{0}.PEncryptionFormat.Locked". The stray "P" is probably a typo. The neighbouring uiEncryptionFormat copy is inside a separate ApplyCheck. The group copy should depend on the "Folder.{0}.EncryptionFormat.Locked" key, so I am fixing the string. I should still confirm that nothing in tblOptions1 really uses the "P" spelling.

For devices, the selection loop counts a device as present if any element is a CfgDvElmtAdmAuthorList or a CfgDvElmtAdmWorktypeList. The later author step, however, casts elementList[cstrAuthorElementType] and goes straight on to use it. The worktype step does the same with cstrWorktypeElementType. When a key is missing, the Hashtable lookup returns null, the cast passes null through, and the code after it is working with nothing. The existing comment even admits this, saying a device with only one element needs the other to exist as well.

I could tighten the selection so it demands both elements. That would drop devices the "either" rule is meant to include. Instead I am returning true right after the cast in each step when the element is null. That treats "nothing to apply" as success and keeps the rule unchanged. The check comes before GetCfgWfAuthor and GetCfgWfWorktype, so no destination state is read or modified for the absent element. I will also rewrite the selection comment to describe the skip.

Tests should cover four cases: a device with only an author list, a device with only a worktype list, and a device with both, which behaves as before, each confirmed to succeed. The fourth is that locking EncryptionFormat copies the encryption format group to the target.